When a Helios cue's config editor is opened from the show editor for a device and slot, there is no confirmed path to create a config for an existing ILDA file, change a setting such as FPS, save it, and get back a cue that points at the saved config. The editor should act as a cue editor and return that cue on OK. Without this, Helios cues cannot be authored reliably from the show.

Today frmHeliosConfig is constructed from a HeliosCue carrying DeviceName and Slot. It has controls for a new single config (btnnewsingle), an FPS field (tbfps), a save button and an exit button, and it shows the saved path in lblconfigfile. The test casts the form to IDeviceCueEditor and reads ResultCue, so the form has to implement that interface. On save and exit it should close with DialogResult.OK and return a HeliosCue that keeps the incoming Slot and whose ConfigFile is the file just written. Whatever the form does on exit now, I need to check that it sets the dialog result and builds the cue, rather than just closing.

For the test I reuse the dialog-script helpers. The "Select" picker chooses the ILDA file by name, the prompt named after IldaDefaultSettings.FPS gets "25", and the "Helios ILDA" message box is confirmed with OK. The test should pin down three things: the returned cue keeps Slot 2, its ConfigFile contains the ILDA base name, and the saved file contains FPS 25. The saved path goes into made so it gets cleaned up afterwards, and backslashes are normalised before it is read back.